When the row-count query for the converted table fails, for example because the identity column CUST_PK_SELLAZA is missing, the error is swallowed and the conversion carries on as if the table had zero rows. The result looks like a successful run. The conversion should report failure instead, while a genuinely empty table still converts cleanly with no batches.

Right now getCountRow runs SELECT MAX(CUST_PK_SELLAZA) and calls int.Parse on the string form of ExecuteScalar's result. An empty catch block swallows any exception. That one catch covers two very different cases. On an empty table MAX returns DBNull, int.Parse throws, and 0 comes back, which is fine. But a real query failure, such as a missing column or a bad table name, also comes back as 0, and the caller then goes on and marks the conversion as done. I'll handle the DBNull case explicitly: only parse when the scalar is not DBNull.Value, so an empty table gives 0 without relying on an exception. The catch will return -1 as a sentinel. The caller checks for a negative count before setting App.noOfRecords, sets success to false and returns.

I'm choosing a sentinel over rethrowing because the caller already reports through the success flag. Note that on the -1 path the method returns before App.ProgressMax is assigned. Any other callers of getCountRow probably need a check that they tolerate -1. The tests should cover three cases. An empty table yields 0 and Convert succeeds with no batches. A table missing the key column makes Convert return false. A populated table returns MAX as the count and sets ProgressMax to twice that count.